While the computer is batting, the break timer keeps handing back to the game on every frame once its countdown reaches zero, instead of just once. The break should end exactly once when the countdown runs out, so the next ball starts cleanly.

Right now `Update` subtracts `Time.deltaTime` from `Remaining` every frame, then calls `Connect_To_Game` whenever `Remaining <= 0`. Once the countdown crosses zero, nothing stops it. `Remaining` keeps going more negative, and while the component stays enabled the handoff fires again each frame. So whatever `Connect_To_Game` does, hiding the break panel and resuming play, is repeated. It also fires immediately if `Remaining` was never set above zero.

I want the countdown to run only while `Remaining > 0`, and to call `Connect_To_Game` on the frame it crosses zero. After that the timer sits idle until `SetTime` probably loads a fresh value. I update the summary comment to match. I considered disabling the component inside the callback, but that depends on how it is re-enabled elsewhere; gating on the value is local and simpler. One thing still needs a look: when the player watches the video and the break ends early, `Remaining` may still be positive, so a later tick could hand back a second time. A test should set the time, run frames past the break, check that the handoff happened, then run more frames and confirm it does not repeat.